Two things go wrong on our scanners. Colour and grayscale scans do not come out as asked: picking colour does not give a colour image, and the driver may reject the setting. Also, scanners with a document feeder are reported as flatbed-only in the device list, and "auto" never uses the feeder even when paper is loaded. Colour and grayscale should give the image type asked for, and feeder scanners should be detected and used.

Right now the colour choice writes 0 or 2 to WIA property 4104. That ID is the item's bits-per-pixel depth, not its data type, so we are asking for a depth of 0 or 2 bits. That cannot give a colour image and may be refused outright. The data-type property is 4103. On it, 3 means colour and 2 means grayscale. So I am renaming the constant's meaning to point at 4103, fixing its comment, and making the colour branch write 3. Grayscale stays at 2. I am not also setting an explicit depth; the driver should pick a depth that matches the data type.

The feeder problem is in where we read DocumentHandlingCapabilities. Both the device listing and the scan path read it through ItemProperty on device.Items[1]. For WIA, document-handling capabilities are a device property, not an item property. So the lookup probably misses and falls back to the default of 2, which means flatbed only. That makes feeder false in the listing. In the scan path, hasFeeder is false, so "auto" never picks the feeder, and asking for "feeder" fails the check that the scanner has one. I am switching both reads to DeviceProperty(device, ...) and keeping the default of 2, so a device that lacks the property is still treated as flatbed. I still need to check that DeviceProperty exists with that signature and returns the same kind of value as ItemProperty, since the result is cast to int.

Tests should cover four things. A feeder-capable scanner is listed as "feeder+flatbed" or "feeder". "Auto" with paper in the feeder sets DocumentHandlingSelect to 1. A colour request writes 3 to property 4103. A grayscale request writes 2.